The page code posts status messages to the MainWindow through `CommonUtil.sendMsgWithoutData` using bare numeric codes: 100 to show, update or hide the loading overlay, and 609 to toggle the meter/config state. The same magic numbers are repeated across many pages. Nothing at a call site says what a code means, and a typo or a change to a code would go unnoticed. The wanted outcome is that these message IDs come from shared named definitions in `Common`, with the values and runtime behaviour exactly as they are today. That makes the intent readable and keeps the pages consistent.

In this page, messages reach the main window through `CommonUtil.sendMsgWithoutData("MainWindow", Common.MY_WM_COPY, code, arg)`. The code is a literal. 100 goes with setting `chManager.loadMsg` and drives the loading indicator: 1 when work starts, 0 when a task or its `ContinueWith` continuation finishes. Other pages also send 2 with 100, which probably means "update the message". The 609 code appears in the case 96 branch after `FreshAllDatas` and `HiddenBtnNames`, in the visibility-changed handler when the page becomes hidden, and inside the Dante branch of the load path, where it is sent with 0 before the multi-timer runs.

The problem is the scattered magic numbers. `Common.MY_WM_COPY` is already named, but the command codes next to it are not. Each page repeats 100 and 609, so a reader has to already know the protocol between the pages and MainWindow. If a value is ever changed, every copy has to be found by text search. MainWindow's handler presumably switches on these same numbers, so both sides need a single source of truth.

My plan is to add named constants on `Common`, `COMMON_LOAD` for 100 and `CONFIG_METER_STAT` for 609, and replace each literal at the call sites. The numeric values must stay identical so the receiving side keeps working unchanged. I am choosing constants on `Common`, not an enum or new wrapper helpers like `ShowLoading()`/`HideLoading()`. `MY_WM_COPY` already lives there as a constant, and `sendMsgWithoutData` takes an int. An enum would force casts at every call or a signature change, and helpers would change call structure across many files for a purely naming fix. Constants keep each edit mechanical and easy to review.

The arguments 0, 1 and 2 stay literal. They are states of the message, not message identities, and naming them is a separate decision. Other literal codes also remain, such as 602 sent to "SaveLoadCopyPage" and the case labels 96 and 102. I leave them alone for now because I don't yet know their meanings well enough to name them. MainWindow's receiving switch should probably use the same constants too, but I still need to look at how that handler is written. If it uses `case` labels, `const int` is required rather than `static readonly`.

The same substitution has to happen in the other pages that send these codes, including the Recall path with "Recalling Dante routing..", the import/export progress path that sends 2, and the switching path that sends 2 then 1. After the change, a search for `MY_WM_COPY, 100,` and `MY_WM_COPY, 609,` should return nothing. Nothing about timing, threading or ordering changes. For example, the Dante load task still sends the load-on message, queues the cut data, sends the 609/0 message and sleeps 1000 ms before `executeMulTimer(93)`.

For tests, the key thing to pin down is that `Common.COMMON_LOAD == 100` and `Common.CONFIG_METER_STAT == 609`, since any drift silently breaks the overlay and meter handling. Beyond that, I would manually check that a recall or load still shows and hides the loading overlay, and that hiding this page still re-enables the meter state.